When importing NVS data with the UI on, the tool first writes a backup through the save dialog. If the user cancels that dialog, no backup is written, yet the import still goes ahead and overwrites the device's NVS settings with nothing to restore from. The import should go ahead only when the backup file was actually written, and stop otherwise.

The import routine calls GetAll and then Export(show_ui, GenerateExportFilename("BackupOnImport_{0}.nvs")) before step 2. With show_ui true, Export opens the save dialog again. Cancelling it makes Export return early without writing anything. Export returns void, so the caller can't tell a cancel apart from a success, and the import runs anyway. The comment above the call already states this. I could change Export to return a bool, but it is public and probably has other callers. I'd rather not change its signature. Instead I'll keep a private field, lastExportWritten. Export resets it to false on entry and sets it to true right after File.WriteAllText succeeds, before the audit record is created. The import checks the field after Export and returns if it is false. I'll also update the comment to say the import is now skipped.

Edge cases matter here. Because the flag is reset at the top of Export, a stale true from an earlier export can't leak into a later import. If WriteAllText throws, the flag stays false, and the exception still propagates as it does today. I should check any other early-return paths in Export so they leave the flag false. The "Successfully exported" message is still printed before the write, and I'm not fixing that here. A test should cancel the backup dialog and assert that no import happens. It should also check that a normal run still creates the backup and then imports.